Different map tiles can get the same Id from `HashId`. When that happens, a cached lookup can treat one tile as another and return the wrong image. Each tile (x, y, zoom) up to at least zoom 15 should get an Id no other tile shares.

Today `HashId` returns x*3 + y*7 + zoom*11, computed in int and cast to uint. That weighted sum collides easily. (2, 5, 10) gives 151, and so does (9, 2, 10). Tiles in the same probe chain can then look like a match, and the wrong tile is loaded. Trying other multipliers would only move the collisions around. What I want is a bijection, so I number each tile by its place in the tile pyramid. First come all tiles of the lower zooms, which is (4^zoom − 1)/3. Then comes y shifted left by zoom, plus x. I do the arithmetic in long so the shifts don't overflow.

This only stays unique while 0 ≤ x, y < 2^zoom. It also only fits in uint up to zoom 15; past that the cast wraps. The unused `url` string stays as it is. If Ids are persisted anywhere, the old values probably need invalidating, and that still needs a look. A test should pin (2, 5, 10) to 354647, check that every tile up to a moderate zoom gets a distinct Id, and check the last tile at zoom 15.